When Steam is enabled and its registry entry points at a Steam folder that has no library folder yet, as on a fresh Steam install, the program does not finish starting. It should instead treat that as an empty set of Steam games, finish its startup scan, and keep running. New users set up Steam before installing any game, so this case comes up on first use.

When MainForm gathers Steam games, it builds a list of library paths and then calls Directory.GetFiles(library, "appmanifest_*.acf") on each one. How that list is built still needs a look. Probably it always includes a path under the Steam folder read from SteamPath, whether or not that folder exists. On a bare Steam folder the path is missing, so GetFiles throws a DirectoryNotFoundException, and the start stops before the scan ends. The simplest fix is to loop over libraries.FindAll(Directory.Exists). That skips every missing library in one place, covering the main one and any extra library listed in a config file that points at a folder since removed. I prefer this to guarding only where the default path is added, or to catching the exception around the loop, because a catch could also hide real read errors. An empty list then means no Steam games, and the rest of the scan goes on as usual.

The test should copy what a user has: HOME pointing at a folder holding the Mono registry values.xml with SteamPath set to an existing but empty steam folder, and GameEx.ini with SkipIntro and Emulator_1002 enabled. It then waits up to 60 seconds for "Scan Complete" in the log and checks that the process has not exited.